Closing the Drag and Drop maker leaves its keyboard shortcuts, such as Save, registered. Reopening it with start_dnd_maker then registers them again. Closing should release them, so a stale shortcut cannot reach a closed maker, and reopening should leave each shortcut registered exactly once.

When the maker starts, it probably registers its own shortcuts with KeyboardShortcutManager, but the close path does not unregister them. After closing the DesktopTab, pressing "Save" still finds a handler bound to a maker that no longer exists. A second start adds a second "Save" entry next to the old one. I want to keep the shortcut objects the maker registers and unregister those same objects when it closes. This is the pattern GMLVisualMaker now uses for its global shortcut in Unload. Another option is to skip registration when a shortcut with the same name already exists. That would hide the duplicate, but the old handler would still point at the closed instance, so I reject it.

The test should pin down three things. First, after closing, KeyboardShortcutManager.Press("Save") returns false. Second, after running start_dnd_maker again, there is exactly one shortcut whose HotkeyName is "Save". Third, pressing it reaches the new instance. With no library loaded, that shows the GMLVisualMaker_MustMakeLibrary popup. I still need to check whether other close routes reach the same teardown.